The flash effect's extra sprite is meant to be a little brighter than the main flash sprite as the flash fades in. Instead it is fully opaque from the first frame. It should track the main sprite's alpha with a small offset, capped at full opacity, so the flash builds up smoothly.

In the loop that shrinks the flash toward TARGET_SIZE, the main sprite's alpha is lerped toward MAX_ALPHA and clamped with Mathf.Min. The sprite at extraAlphaSpriteIndex is then given Mathf.Max(sprite.alpha + 0.3f, 1f). Because the second argument is 1, that expression can never be below 1. The extra sprite is therefore opaque on every frame, whatever the main sprite is doing. The intent is plainly a clamp from above: the main alpha plus 0.3, but no more than 1. So Max should be Min, matching how the main alpha itself is clamped on the line above.

I'm keeping the 0.3 offset and the cap of 1. When the main alpha is below 0.7, the extra sprite now sits 0.3 above it. At 0.7 or more, it saturates at 1. A check should step through the loop and confirm that the extra sprite's alpha equals min(main + 0.3, 1). In particular it should be below 1 on early frames, while the main alpha is still low.